Two comments that warn the column-building loops and the value-reading loops must stay in the same order cite fixed line numbers (304-305 and 289-290). Those numbers no longer match where the loops are. The comments should point to the matching loops in a way that stays correct as the file changes.

The column list is built by two loops that call QueryPropriete: first model properties 1 to 60, then critmod properties 1 to 40. A property is skipped when its UsePropriete parameter is -1. Further down, two matching loops call ProduitPropriete. They read values by ordinal, starting cpt at 1 because ordinal 0 is no_critmod. The comments rightly tie the two pairs together. But they cite lines 304-305 and 289-290, while the loops now sit around 332 and 352. So a reader following the numbers lands on unrelated code, which is bad for a warning about position-sensitive reads.

I could put in the current line numbers, but any edit above them would make them stale again. Saying "below" and "above" holds as long as the building loops come before the reading loops, which they do here. This only touches comments, so behaviour is unchanged and there is nothing new to test beyond the project still building.